The MoneyView partial class is spread over files with opaque numeric suffixes. The one holding the list row builders is hard to find when reading the code. It should get a descriptive file name, and the comments that point to it should name it correctly, so navigation stays straightforward.

In the MoneyView constructor, controls are looked up by name. After that, the code installs FuncDataTemplates that call BuildMoverRow, BuildStoryHeader and BuildCardRow for the trend resource, StoryList and PostList. A comment tells the reader these builders live in MoneyView.4.axaml.cs. That number says nothing about what the file holds. I am renaming that partial to MoneyView.Rows.axaml.cs, so the comment has to say the new name or it will mislead.

The rename itself happens in the file system and the project. It changes no behaviour, because partial classes merge whatever the file name is. I still need to check whether any other comments, other partials, or a project-file entry refer to the old numeric name. Those may need the same update. No test can meaningfully pin a comment. What matters is that the build still compiles and that the three templates still resolve to the same builder methods.